The public field that signals "a ClickOnce update was downloaded, restart the launcher instead of the server" is misspelled as `apdaiteAvailableNeedToRestart`. The typo makes the update-restart logic harder to search for and read, and it leaks into comments that explain how the update handler and the watcher thread work together. Rename it so the name reads correctly everywhere it appears, with no change in behaviour.

The flag is a public Boolean that starts false. The ClickOnce completion handler, CurrentDeployment_UpdateCompleted, sets it to true after a successful download, unless the download failed or was cancelled. In the same step it clears needToCheckUpdate. If the shutdown channel to the server cannot be used, the handler sets the flag back to false together with needToCheckDefis. The watcher thread in RelanceDefis checks it when the server process disappears and restarts the starter rather than the server. The only problem is the misspelled name. It shows up in all three code uses and in a comment that describes this exchange.

I am going with a plain rename to updateAvailableNeedToRestart and leaving the logic alone. The comment that names the field needs the same fix, otherwise it would point to a name that no longer exists. The field is public, so the compiler will catch any use I miss inside this project. Before I change it, I still need to search the rest of the solution for other references, for example another form or class in the same solution that sets or reads it. Anything that reaches it by string, such as reflection or data binding, would not fail at compile time. I have no reason to think that happens, but the search should cover it.

No new test is needed to prove behaviour here, because nothing observable changes. A clean build of the whole solution confirms there are no dangling references. If an existing test covers the update-then-restart path, it should still show the starter restarting itself after a successful update, and not restarting after a failed or cancelled download.